The justification edit dialog's setup code is harder to read than it should be. A local image view named `cerrar` shadows the `cerrar` field, so one name means both "close the dialog" and "clear the text", and a comment is needed to tell them apart. There is also an unused local, a needless temporary for the text box value, a bare `0` passed as keyboard-hide flags, and explicit object casts in the request payload. Please tidy this up without changing what the dialog does: same text shown, same clear and close behaviour, same data sent.

The dialog's setup fetches an ImageView from `edit_justificacion_cancelar` into a local called `cerrar`. On the next line it assigns the `cerrar` field to the close Button. The click handler that only empties `txt` is attached to the local, so the field and the local share a name but do opposite jobs. The existing comment admits this. I'd rather the name carry the meaning, so the local becomes `limpiar` ("clear"), and the comment shrinks to a note that the field closes the dialog while this view clears text. The handler subscription has to move to `limpiar.Click`. Renaming the field instead would ripple into every other use of `this.cerrar`, which I haven't checked, so the local is the one to rename.

Next is dead and redundant code. `columna` is read from `info.Columnas[indiceColumna]` and never used, so it goes. Reading it has no side effect beyond the indexing. `valor` exists only to feed `this.txt.Text`, so I assign the conditional straight to the text box. That keeps the first-`|` split, the empty default, and the non-string cast failure exactly as they are. The cursor still goes to the end, and `Validate()` still runs afterwards.

`HideSoftInputFromWindow(btn.WindowToken, 0)` passes a literal zero for the flags. `HideSoftInputFlags.None` says the same thing with the enum, and the `WindowToken` null guard stays.

The payload array is the one spot I need to be careful with. Dropping the `(object)` casts on `indiceEstudiante`, `indiceColumna` and the `"true|"` string only keeps the inner array as `object[]` if the compiler still infers object as the best common type. That holds if `Valor` is typed `object`, which the `(string)` cast elsewhere strongly suggests, but I should confirm its declared type. If it were something narrower, the implicit array could fail to compile or change shape. A quick test should check that the serialized `datos` is unchanged: the two indices, the original value, `"true|"` plus the text, and `matpla_consecutivoP`. Manually, the clear icon should still only clear the text while the close button still closes the dialog.